In the final-store trap sequence of OldManStoreTraps, the local that holds the "PlayerPoint" position is called `player1`. That reads like a second player, not a destination point. I want it renamed so the name says what it holds, with behaviour unchanged. This is part of a wider cleanup of unclear local names.

At present the code reads the position of the camTarget child "PlayerPoint" into a Vector3 named `player1`. When `finalStore` is true, it tweens `player` there over 1 second. The name suggests a player reference or a numbered player, which is misleading next to the real `player` transform. Renaming it to `playerPoint` matches the child's name and makes the DOMove call read naturally. The other files in this cleanup do the same: `movementSpeed` becomes `movementDuration`, `i` becomes `boundsRetries`, `x` becomes `targetKind`.

The else branch still calls `camTarget.Find("PlayerPoint")` again instead of reusing the local. I'm leaving that alone, so the change stays a pure rename with nothing that could alter behaviour. The local is only used inside this block, so no other references need updating. No behavioural test applies. Compiling the project and checking that the final-store player move still lands on PlayerPoint is enough.